Where the hidden window adds the tool-window extended style, reading the current style carries an explicit integer cast that is probably redundant, and it clutters the code. It should read cleanly, without the cast, while the window stays off the taskbar and out of Alt+Tab.

The current code reads the extended style with Win32.GetWindowLong using GWL_EXSTYLE, casts the result to int, ORs in WS_EX_TOOLWINDOW, and writes it back with SetWindowLong. The cast on the read suggests the wrapper returns some wider or different type, but it probably already returns int. If so, the cast does nothing and only misleads the reader. The casts on the enum values are a different matter: GWL_EXSTYLE and WS_EX_TOOLWINDOW are enum members, so those conversions are needed and stay.

Before I drop the cast, I still need to confirm how GetWindowLong is declared in the Win32 helper. If it returns IntPtr or long, removing the cast would fail to compile or would change how the value converts. If it returns int, behaviour is identical. No other code needs to change. There is nothing new for a test to pin down beyond the existing check that the window gets WS_EX_TOOLWINDOW and keeps its other extended style bits.